The simulation harvester component does not hold enough state to drive a full harvest loop. The harvest states, and the harvester interface the rest of the harvesting code works against, need to know which drop-off the harvester is returning to, the closest resource node, which node it is working with at any moment, whether it has started returning with cargo, and whether it is in reach of its node. The component also needs a way to move resources from a node into a harvester's cargo. Pooled components must come back clean, so a reused harvester never inherits a previous target.

Today HarvesterSimComponent derives only from HarvesterComponentBase<Sim, HarvesterSimComponent>. It keeps CurrentState, CurrentDropOff, HasGoal, ResourceNodeTypeIsDirty, IsHarvestingNode and IsDroppingOff. The returning state is being reworked to check IsHarvesterCloseEnough against payload.Component.TargetDropOffEntity before dropping cargo. It then moves the harvester to payload.Component.CurrentNode and picks the harvesting or idle state based on whether that node is valid. None of those members exist on the component yet, so I need to add them here. The component should also implement IHarvester<Sim> so that code written against the interface can reach it.

CurrentNode should not be stored as its own field. I plan to derive it: CurrentDropOff while that is valid, otherwise CurrentResourceNode. A separate field could drift from the two it summarises, and the returning state already unlinks the harvester from the drop-off before transferring cargo. With the derived form, the same read gives the drop-off while one is held and the resource node once it is cleared. TargetDropOffEntity is the drop-off the returning state is aiming for and stays invalid until one is chosen. IsReturning is set the first time the harvester heads back and is never cleared while the component is in use. IsLoaded means the harvester is within reach of its assigned node; the harvesting state refreshes it each time it looks at the node, and CancelHarvester clears it.

StartHarvesting looks up the node's inventory for the resource type through StoreHelper<Sim>.GetInventoryForEntity. It does nothing if either that inventory or the deposit inventory is null. Otherwise it removes from the node the room left in the deposit (ActiveCap minus CurrentAmount) and adds the amount actually taken to the deposit. I expect RemoveAmount returns less when the node holds less, but I still need to confirm that. I also need to check how ActiveCap behaves for an inventory with unlimited capacity.

On pool release I reset TargetDropOffEntity and ClosestResourceNode to None, and IsReturning and IsLoaded to false, so a reused harvester starts clean. Tests should cover several things. CurrentNode should switch from the drop-off to the resource node when CurrentDropOff becomes invalid. StartHarvesting should move exactly the deposit's free room, or less when the node is nearly empty, and should change nothing when either inventory is missing. A released and reacquired component should come back with these fields at their defaults.